The debug-flag tests drive the player through a script with a debug option switched on, such as the pause menu, unlock-all, the FPS counter, the auto-drive profile build or the audio overlays, and then assert on dumped screens or log lines. They pass even when the run prints an exception, as long as the expected labels still appear. That lets crashes or errors in the debug paths go unnoticed. Each of these tests should fail whenever the player's output reports an exception, so broken debug features are caught, not hidden behind assertions that happen to pass.

Each test in DebugJobTests calls PlayerRun.Run with a scripted input, a fresh data folder, a frame count and a --debug argument, then captures the whole output as a string. The tests check screen labels via PlayerRun.Screens, state transitions such as "STEP_RACE -> STEP_POST_RACE", the "[player] quit requested" line, or the absence of "stage time 00:00.00". None of them looks at whether the run logged an error along the way. An exception thrown inside a debug overlay's update or draw code could be caught and printed while the frame still gets dumped, so the assertions succeed on a run that is actually broken.

The fix I want is a negative check on the raw output, made right after the run and before any parsing: Assert.DoesNotContain("Exception", output). Putting it first means a failure points at the exception text instead of at a confusing missing label or an index error from Screens when a dump never happened. Matching on the bare word "Exception" is broad on purpose. It covers any exception type name and stack trace header without my needing to know how the player formats them. The risk is a false positive if some legitimate output line contains that word. That needs checking against what these debug modes print, for example the audio overlays or the profile build, but I expect none of them do.

I add the check to every test in the class: the pause menu test, the unlock-all test, FpsCounterShowsItsBarsAndLabels, the auto-drive profile test and AudioOverlaysShowDuringARace. The auto-drive test already uses DoesNotContain for "stage time 00:00.00", so the style fits. A shared helper wrapping Run and the assertion would remove the repetition. Still, the inline assertion keeps each test readable and matches how the rest of the assertions are written. Other test classes probably want the same guard, and may be getting it alongside this.

What the tests should pin down is simple. A clean run of each debug mode produces no exception text anywhere in the captured output, and the existing screen and log assertions still hold. If the new check fails today, that exposes a real bug in the debug code that has to be fixed, not suppressed.